Heart missiles can outlive their purpose. When the caster has died before the missile picks its targets, or the target dies or disappears mid-flight, or the missile flies past the point it is homing on, it keeps existing. It then lingers in the scene or circles pointlessly. The missile should clean itself up in these cases so stray projectiles don't pile up or look broken.

The coroutine in HeartMissile already stops with a bare yield break when caster is null or dead before the frontal search through FightMgr.Instance.FindEnemiesInFrontRect. That ends the logic, but the game object stays alive and destroyed stays false. In the homing stage, when desTransform is still set, destPos follows its position. Nothing stops the missile once the target unit is dead or the missile has overshot, so it keeps accelerating and steering toward a stale or passed point. The fix: every time I bail out, I set this.destroyed and call Object.Destroy on the game object.

I check overshoot with the sign of Vector3.Dot between (destPos minus current position) and lastSpeed. A negative value means the missile is moving away from the destination. This catches passing through or beside the target without a distance threshold, and such a threshold could miss at high speed. In the tracking branch, the abort check sits before the acceleration is applied, and it also covers desTransform being null or its GameUnit having isDead set. I'm unsure whether desTransform can be null by that point at all, so the null test is cheap insurance. Reading GetComponent&lt;GameUnit&gt; assumes the target always carries one, which I should confirm. In the fallback branch, I check after moving, using the last known destPos.

A test should show that each of these cases ends with the object destroyed: a dead caster, a target that dies mid-flight, and a target that is passed. I also still need to check that hits and whatever else reads destroyed behave consistently.